The command-line commands no longer build against the updated base library. The argument-check entry point, the file-provider interface and the `FileSystemNodeTreePosition` constructor have all changed. The physical file provider command needs to compile and behave as before: it validates its arguments and exposes the on-disk root as a writable file provider.

Right now `PhysicalFileProviderCommand` validates `application` through the fluent `application.Check().PassThroughNonNull(...)` chain. It types the provider as `IFileProviderEx` and builds the tree position with the named argument `fileProvider:`. The base library now uses a static `Check.PassThroughNonNull(value, name)`. The provider interface is `IFileProvider2`. The other commands that use the fluent chain are moving to the static form the same way. For the position, I pass the provider positionally as the third argument, after two nulls. The shape of that constructor's signature still needs a look, probably to confirm that those nulls leave the other two parameters at the defaults the named call relied on.

Behaviour should not change. A null `application` still throws with the `application` parameter name, and the `parentCommand` check keeps its current form. `PhysicalWritableFileProvider(_root)` is still created inside the same try/catch, so construction failures are handled as before. Sibling commands are adjusted in step, and `CertificateCommand` now has to cast the result of `GetCertificateInfo`. A test should pin down that a null application throws `ArgumentNullException` naming `application`. It should also check that the returned position wraps a writable provider rooted at `_root`.